When the global settings from the server arrive late, the fallback timeout can still load the default layout even though a response already loaded it, so the layout loads twice. Separately, shutting down the robot authorization timer does not detach its own tick handler. Both should clean up correctly.

In the global settings timer handler, once the countdown in _maxGlobalSettingsTimerSeconds reaches zero or below and the user is logged in, the fallback logs a timeout warning and loads the default layout. The comment already says a flag is set before loading so a late server response won't repeat the load, but the condition never checks _loadedDefaultLayoutAfterReceivingGlobalSettings. So if the response path has loaded the layout first, the timeout can load it again. I add a check that the flag is not set, next to the countdown check, and update the comment to match. I still need to confirm that the response path sets this same flag.

In the robot authorization branch, the teardown unsubscribes webBrowserTimer_Tick from _robotAuthorizationTimer. That handler probably was never attached to this timer, so RobotAuthorization_Tick stays attached. I change it to remove RobotAuthorization_Tick. A test should check that the default layout loads exactly once when a response comes before the timeout.